Saving a drawing image crashes the app when the device library reports a result but writes no JPG at the expected path, because the preview load throws. When no file is written, the app should instead just show the save path and the library's result in the status label, without crashing.

Right now, after PPL1000_SaveDrawingImage returns pressureFlag, the code calls Image.FromFile on strSaveFileJPG unconditionally to paint a preview onto panelDrawArea via CreateGraphics. The existing comment already admits Image.FromFile throws if the library wrote no file there, so any failed or skipped write turns into an exception. The status text is meant to reflect the save result, not the preview, so the useful information is lost exactly when the save went wrong.

I'll check System.IO.File.Exists on strSaveFileJPG before loading. If it's missing, I set textL398Status.Text to the path built from myDocumentsPath and strImageName plus ", result : " and pressureFlag, and return early. A try/catch around FromFile would also work but would swallow unrelated decode errors; an explicit existence check states the intent. A file that is present but invalid still throws, which is unchanged. A test should cover a save that writes no JPG: no exception, status shows the result.